Packed animation curves with only a few keys look up the current key the same way as long curves, and that costs more than it needs to. Short curves should find their key with a quicker method and return exactly the values they return today, checked by a test.

Key lookup on AnimationSteps goes through FindIndex, which I take to be a search built for long key arrays. For a curve with two or three keys a simple scan from the start is probably cheaper, so AnimationSteps gains FindIndexLinear. It starts at index 0 and steps forward while the next key's time is less than or equal to the query time. I also want the packed Vector3 curve to be able to use either lookup. My reading is that the optional integer on its constructor chooses the method, and that passing 0 forces the search, but I still need to confirm that against the constructor.

The risk is that the scan and the search disagree at the edges. The test builds one set of steps at times 0, 1 and 3 with values 0, 2 and 6, and makes two curves from it, one scanning and one searching. At time 1.5 both curves must return Vector3(3), the linear interpolation between keys 1 and 3. On the steps themselves, a time exactly on a key (1) must give that key's index, 1. A time past the last key (5) must stop at the last index, 2.